Screen switching in the player controller relies on bare numeric indexes into UIManager's ListUI, for example 0, 1 and 3. Nobody can tell which screen each number means, and a reorder of the list would quietly show or hide the wrong panel on victory, game over or boss pickup. Each call should say which page it refers to.

In PlayerController, three places toggle panels through UIManager.Instance.ListUI with literal indexes. Picking up the IconBoss hides index 3. The victory sequence shows 0 and hides 3. The delayed game-over coroutine shows 1 and hides 3. Reading the code, these are the victory, game-over and gameplay screens. The Page enum is already passed to UIManager.ActiveUI elsewhere in the project, so I'll index with (int)Page.Victory, (int)Page.GameOver and (int)Page.GamePlay. That keeps the intent visible and keeps these calls in step with the enum. I'm leaving ActiveUI alone for these calls. Its delay and extra arguments would change timing, and all I want here is to name the indexes.

Revive, SelectShipNew and Pause use the same raw indexes, including 8 for the map, so I'll convert those too and keep the project consistent. The whole thing only works if each Page member's integer value matches the order of ListUI in the scene. That still needs a look at the enum declaration and the inspector list. A check should confirm that Victory, GameOver, GamePlay and Map resolve to 0, 1, 3 and 8.